When a table section is too long for one transport packet (for example a CAT with 40 EMM entries, which spans two packets), parsing goes wrong. Each continuation packet's own payload bytes are read as if they held the section length, so the section comes back corrupted. Every section spanning packets must parse back intact.

Today the packet handler declares a local SectionLength on every call. It takes the low 12 bits of Packet(6) and Packet(7) whether or not the packet starts a section. On the first packet those bytes are the section_length field. On a continuation packet they are just payload. So the byte count that tells us when the section is complete is wrong from the second packet on. Any table whose section spans more than one packet is then cut short or mis-sized.

The length is a property of the section, not of each packet. So I am moving SectionLength to a private field next to BytesTable and LastProcessedContinuityCounter. I only assign it when Packet.IsFirstPacketOfSection is true, so continuation packets reuse the value from the packet that opened the section. The existing first-packet branch can stay as it is. What happens if a continuation packet arrives before any first packet still needs a look; the field would hold zero or a stale value there.

A test should build a CAT that needs exactly two packets, parse it, and check that all 40 CA_PIDs come back in order. Tests that build tables of several sections, and the continuity counters the builder writes, go with this.